The record file class in ValbeRel.Document is hard to read in places. CheckFile, NextRecord and OpenFile all track their result in a local called `flag`, which says nothing about what the boolean means. The Write* helpers pass byte counts to UpdateRecordSize with redundant `(int)` casts on integer literals. These add noise to code that already needs careful reading because of its record-size bookkeeping. I want the local result variables named after what they mean and the pointless casts dropped. Behaviour, the file format and the public API must not change at all.

Today CheckFile starts with a local `flag` set to false. If the file exists, it reads the record header, and when the record type is RECORD_TYPE_FILEHEADER it reads the file header and sets `flag` to the result of fileHeader.IsValid(). If the file does not exist, it sets `flag` to true. It then returns that value. NextRecord and OpenFile use the same pattern, each with its own local `flag`. In NextRecord it records whether a usable record was reached, recursing past deleted records and string headers. In OpenFile it records whether the open succeeded before the catch block closes the file again. The same name carries three different meanings, so a reader has to trace each method to know what `true` stands for.

I will give each local a name that matches its meaning in that method: `isValid` in CheckFile, `found` in NextRecord and `opened` in OpenFile. A broader refactor such as early returns would also work. But CheckFile's try/catch and NextRecord's recursion make early returns a bigger, riskier edit than this cleanup deserves. Renaming keeps every control-flow path identical. In CheckFile, a missing file still yields true, and that now reads as "valid for creation," which is what it means. I am not changing that semantics here, only the name.

The Write* methods each call UpdateRecordSize with a literal wrapped in `(int)`. The literals are already ints, so the cast does nothing. The values stay the same: 1 for boolean, 2 for Int16 and UInt16, 4 for Int32, UInt32 and float, 8 for Int64 and double, 24 for a GPS position, 9 for a TDouble, and 25 for an XYZ point. I am keeping the explanatory comments on the 9 and 25 cases, because those sizes are not obvious.

One thing to check: if UpdateRecordSize has overloads, for example one taking long, then dropping the cast could change which overload is chosen. The cast already chose int, and an unadorned int literal binds to an int overload first anyway, so resolution should be unchanged. I will still glance at its signature to confirm.

Nothing outside this file needs to change. The renamed variables are locals, the method signatures stay the same, and the numeric arguments are identical, so callers and the on-disk format are unaffected.

No new behaviour needs testing, but existing round-trip tests should still pass, if there are any. Those would write each primitive type, reopen the file with OpenFile and walk it with NextRecord. A useful check to pin down is that the record sizes after writing a GPS position and an XYZ point remain 24 and 25 bytes. Another is that OpenFile on a nonexistent path still succeeds through CheckFile returning true. A third is that NextRecord still skips deleted records and string headers.